Launching a story mission with the last bolt-on of a stack doesn't count toward the bolt-ons-used achievement stat. The consumable disappears, but the achievement never credits it. Using the final item of a stack should count exactly like any other use.

Right now RequestStartMission hands the server reply to Reply. That folds the reply's player changes into the player data first and only then runs the caller's callback. The start callback looks up the spent consumables, probably to bump the BoltonsUsed stat. When a stack had amount 1, the folded-in change has already removed that item, so the lookup finds nothing and the use goes uncounted. I'll invert the order for the start request only: call the callback with (result, response) first, then call Reply with an empty delegate so the player changes still get applied. I'm leaving RequestEndMission alone, because its callback should keep seeing the updated player data. I'll also update the class summary to describe the two different orderings.

The alternative is to have the callback look items up before the fold, or to cache them earlier. That would touch every caller. A local reorder is smaller. A test should fund a single bolt-on with amount 1 and launch with it. It should then check that BoltonsUsed rises by one, that GetConsumable returns null, and that the server no longer has the item.